The test harness and the test classes that use it are full of one-letter and abbreviated names: p for the play session, f for a static field or a frame counter, pl for the player, Gm for the game manager, go and e for objects and enemies, plus implicit var declarations. They make the tests hard to read and review, and they do not match the naming style the rest of the project follows. The wanted outcome is the same tests, with the same behaviour, where every identifier says what it holds, so that a failing test can be understood from its source alone.

The Play harness starts a fresh copy of the game per test. It points GAME_SAVE_DIR at a temporary folder, resets static state from a cached snapshot of the non-literal static fields of non-UnityEngine, non-generic types, and deletes the folder in Dispose. Its public field is SaveDir, the loop in Start names each static field f, and the static helper Until takes its session as p. The test classes follow that lead: MenuTests and GameTests write p for the session and use Gm, pl, e, go, f and `using var p`. Nothing is broken. The problem is readability and consistency.

I rename in place and leave the logic alone. The field becomes saveDir. Because the constructor parameter already has that name, the assignment becomes this.saveDir = saveDir ?? …, which still falls back to a new runner-test- temp path when no folder is given. The other uses, in Start's SetEnvironmentVariable and in Dispose's Directory.Delete, then read the field without ambiguity. In the snapshot loop, f becomes staticField, and Until's parameter becomes play. I could have kept SaveDir as a property or added an alias to spare callers. But SaveDir is a public field read from other test files, so the rename has to reach every caller. Here those are the test classes, with Saved in MenuTests reading play.saveDir. Keeping two names would defeat the aim.

Renaming a parameter to play inside a class named Play is legal C#, because C# is case-sensitive, so play and Play are different names. With `using static Play`, the tests still call Until(play, …) unqualified. In the test classes I also write the explicit type, so `using Play play = new Play()` and `HashSet<GameObject> seen = …`, and rename Gm to Manager. The harmless semantics must stay put: the IsLiteral skip, the frame bound of seconds * 60, and the catches in Dispose for IOException and UnauthorizedAccessException. Anything else that still reads SaveDir needs a search, because a missed use stops the test project from compiling rather than failing quietly.

No new test is needed. The existing suite is the check: it must compile, and every test must pass as before, including the Dispose assertion that EngineLoop.ExceptionCount is zero. The save-file reads in MenuTests should still find GeneralData.txt under the renamed field.